The arena tests never play a real battle. Results are registered through a helper, so the battle scene's result modals go untested. The tests should build the handed-over battle, play it on the screen to its result modal, and see the result registered. For that, the arena's master data needs every card such a battle deals.

Today ArenaMasterData's card master holds the battle tests' pool (Soldier, Giant, Bolt, Rally), plus three cards each of alliances 2 and 3. That is enough for the colosseum and event tests, because they only register a result through a helper. Once they switch into the battle scene and play to the result modal, the side attacking second is dealt the bonus card, BattleScene.BonusCardId. The arena's masters have no row for it, so the scene probably fails to build that card or throws. I add a card row for it with BonusCardId as its ID and the bolt's 201 beside it, next to the others. I do not try to stop the bonus from being dealt, because the battle helper already relies on this ID.

One edge case is that pick offers draw from the card master. The bonus card must not turn up as a pick choice. My understanding is that picks only offer normal cards, which would keep it out, but that needs checking. I also update the class summary.